When ByteUtils writes a string whose UTF-8 form is over 32767 bytes, the short length prefix wraps negative. Readers then mis-parse the text and every field after it. Long text should be cut to fit the prefix, never splitting a character, so later fields still read back correctly.

Right now the string writer strips NUL characters, then casts Encoding.UTF8.GetByteCount(value) to short and writes all the encoded bytes. Above 32767 bytes the prefix goes negative or small. Readers take it as a signed short, so the bytes they consume no longer match what was written, and every later field is read from the wrong offset. Capping only the prefix would not fix this, because the extra bytes would still be written. I need to encode once, clamp the length to short.MaxValue, and write exactly that many bytes. A plain clamp can land inside a multi-byte sequence. So while the byte at the cut point is a continuation byte (top bits 10), I move the cut back. That way the text ends before the first character that would not fit.

A test should write 20,000 'é' characters, each two bytes, then an Int32. Reading back should give 16,383 characters and the Int32 7, with no partial character. Empty strings still write a zero prefix. The ASCII trace-details writer has the same wrap and needs the same cut. It also needs its buffer to shrink, so that a 40,000-char CommandText reads back as 32,767 characters and the following field still reads correctly.